The calibration list can only be opened as a standalone screen. When users assign a calibration to one or more media from the media library, the list knows nothing about that context. It cannot show which media are affected or whether the target is CMYK or a special toner. It also cannot report the chosen calibration back to the assignment flow. The list needs to be openable for such an assignment and to carry that context through.

Today CalibrationModel has only a parameterless constructor. It sets Printer from SystemConfiguration.Current.PrinterBrandName, and it holds the IOT id and printer name. Nothing on it describes a media assignment, so the media library has no way to hand over the selected media, a display string of their names for the confirmation message, or the calibration target. I plan to add an overload that chains to this() so the printer default is still set, then stores the media list, the joined names and the target type. I make those properties private-set so the context is fixed once the list opens.

I also need a reference back to the MediaLibraryCalibAssignDialogFactory that opened the list, so the result can return through it. I am adding it as a public field, which probably follows the existing progressFactory field on the model. When the screen opens standalone, MediaList stays null. The view model will need a look to make sure it treats null as "no assignment". A test should check that the new constructor still sets Printer and keeps all three values as given.